The tank movement test swipes the joystick well beyond its full travel, so it only proves the tank moves at full speed. It never checks that a partial swipe gives proportionally less speed, or that the tank stops once the finger lifts. Both need covering.

Right now the test drags from (100, 100) to (100, 200) for one second and accepts any z between 28 and 32. On this screen 48 pixels make a full axis, so a 100‑pixel drag is clamped to full deflection. A joystick that ignored distance and only read direction would still pass. I want a 30‑pixel drag, which is 0.625 of full travel. The expected band is then lower and tighter, 22 to 24.5 from the starting z of 10. I will also move the touch to start at y 300, probably so it lands cleanly in the joystick's area. The existing check that y follows 5 + z/10 stays as it is.

The second gap is stopping. After Touch releases, I record z, run half a second and require z to be exactly equal. Any leftover axis value or coasting fails that. An exact comparison is fair because no input should move the tank at all. Run now steps by the game clock through RunTo instead of counting frames, so the one‑second drag and the half second are real durations. That makes the narrower band trustworthy.